The main form's code-behind is hard to read and maintain. Object setup is wrapped in stray brace blocks that suggest scoping or conditions that aren't there. Names are misleading: a menu collection is called lPages while a page collection is called lMenu, and there are names like tables2, col2, i and Handle. There are also needless casts and locals that are assigned but never used. I'd like the file tidied so its structure and names say what it actually does, with no change in behaviour, so later work on the navigation and tree logic is less error-prone.

Right now almost every spot that builds a TreeNode or ToolBarButton follows the constructor with a bare brace block holding the property assignments and the Add call. These blocks do nothing in C#. They are not conditions or using scopes, only extra indentation. The worst case is the data tree loader. There the Views node is built inside the Tables block, and root.Nodes.Add for both nodes sits three levels deep. It reads as if Views depends on Tables. In fact everything runs unconditionally in the same order: Tables is added first, then Views, then root goes into tvData, then DataTreeLoaded is set on each pass of the storage loop.

So the main job is to flatten those blocks everywhere. I'll keep every statement in its current order so the trees, toolbars and tags come out the same. In the data tree I'll pull the Views construction out to the same level as Tables. Both nodes are still added to root after both are built, and DataTreeLoaded stays inside the foreach, exactly where it is now. I won't move it out of the loop. That would be a behaviour change, and it belongs in a separate decision.

Names are the second issue. In the management tree expansion handler, the "menu" case loads a Dal.MenuCollection into lPages and loops it as pg. The "page" case loads a PageCollection into lMenu and loops it as mnu. I'll swap these so each variable names what it holds. Elsewhere tables2 and views2 become tablesNode and viewsNode, col2 becomes colNode, LoadPageManager's parameter i becomes menuId, and UpdateTree's i becomes pageId. The local Handle becomes icon. It is unclear why it was named after what is probably a Control property, and a local with that name is confusing to read either way.

The casts need checking before I drop them. pnlNavigation is cast to NavigationTabs in the SelectedIndexChanged handler. I need to confirm the field is already declared as that type, or SelectedItem won't resolve. lCurMenu.Tag gets .ToString() before ToLower, but the same Tag is lowercased directly elsewhere, so it is a string and the call is redundant. The (MenuCollection) cast on the Select chain in LoadManagementTree only goes away if the final call in that chain, which I still need to look at, already returns MenuCollection. In GetNode, iterating with var and casting each item is replaced by a typed foreach over TreeNode. The collection is probably non-generic, so the implicit cast behaves the same.

In the tvManagement selection handler, mTree is assigned and never read, and LoadPageManager's return value goes into aCtrl, which is unused. I'll remove both locals but keep the LoadPageManager(ID) call, since it may have side effects I don't want to lose. The ToolBarButton loop in the menu bar setup only loses its brace block.

Nothing here should change runtime behaviour, so the main check is that the project still compiles, especially the cast removals. After that I'd want a check that the data tree still shows each storage with Tables before Views and lazy-loaded children tagged with the storage name. It should also confirm that expanding management "menu" and "page" nodes produces the same children and "page;id;type" tags, and that UpdateTree still renames the matching page node or appends a new one.